Saving a result from the scoring screen does not run the entry validation first, so incomplete or invalid scores and times can be stored. The riding-event rules are also never applied, because that check repeats the timed-event test. Separately, a timed ride saved with a blank time should place behind every real time, as a zero does, and keep its blank afterwards.

The save method goes straight to checking that a contestant is selected and never calls CheckValidForSave, so none of its field checks stop a save. I want it to call that check first with doingTurnout and doingReride and return false when it fails. Inside the check, the branch for selected events tests for EventType.Timed, and the else-if after it tests for EventType.Timed again. The second test can never pass, so riding selections fall to the final else. Changing it to EventType.Riding makes the riding rules run and focus move to TotalScore. The comments that speak of roping, and of timed where riding is meant, need fixing too. The first-match order stays: a mix of timed and riding events follows the timed rules only, and turnouts and rerides still skip this block.

A blank time box probably saves as a null TotalTime. The placement code only treats a TotalTime of 0 as "no time" and moves it to 999, so a null is not pushed behind the real times. Placement should treat null the same as 0, remember which rides were blank, and set them back to null before the standings are saved, so the stored blank is not replaced by 999. The test helpers need a time argument and a per-go event in place of the hard-coded EventIds.BB. Then a TD test should show that a blank time places 2nd behind an 8.1 time and is still null afterwards.